The menu tests leave one failure path untested. When a player types an address on the join page that cannot be reached, the connect should fail and the player should get the buttons back, so Back returns them to the landing page. Nothing checks this today. Two existing tests also need tidying. The job 9 test's name talks about name tags, but its comment and body are about the version background fitting its text. The volume slider test is a one-case theory whose expectations are computed from its inputs, so it never states plainly what the player should see.

The join page tests cover the EOS way: a code the lobby knows is kept, and the buttons come back when there is no relay. The plain direct connect is never made to fail. I want a test that names the player, opens JoinLobby, types an empty IpAddress and presses Join. The Lobby is built from an empty dictionary, so the empty string is not a known code and should take the direct way, not the EOS one. An empty address needs no network and should fail the connect, though I still need to check it fails rather than falling back to some default host. The failure probably arrives a little later, not within the press itself, so the test waits with Until for the Back button to become interactable. It then presses Back and asserts that LandingPage is open and JoinLobbyPage is not. That proves Back works again, not just that the button was switched back on.

For job 9, only the name changes. MenuCameraTurnsNameTagsFit… misdescribes the test, whose comment says the version's background fits it. The new name should say that the version background fits its text, so a failure report reads correctly. The body stays as it is.

VolumeSlidersSetDecibelsAndAreSavedAtOnce is a Theory with a single InlineData of 0.1 and −20. Its label check rebuilds the expected text with Math.Round(volume * 100), so it repeats the formula it is meant to check. I will make it a Fact with literal values. Setting 0.1 on both the Music and Sound sliders should give a mixer level of −20 dB to three places, save 0.1 under the kind's Vol key, and show "Music Volume: 10" and "Sound Volume: 10". With the label text written out, a change to its rounding or format fails the test instead of being absorbed by it.